The JTX catalog code has a lot of small redundancies. Strings get declared as empty and then assigned on the very next line, and objects get copied into an extra IGxObject variable just to call Attach or to cast. This makes the server-connection handling harder to read. I want that noise gone, with behaviour left exactly as it is.

In the block that checks for an existing connection and then writes a new .jts file, both fileSaveRoot and fileRoot are first set to "" and then immediately overwritten. The value is the ApplicationData folder plus "\ESRI\Desktop10.1\ArcCatalog". The empty string is never read, so I'll declare and initialise each one in a single statement.

The sibling files follow the same pattern. Delete() initialises strClientServerFolder the same way. The child-building code uses throwaway IGxObject aliases (pGxNew, pGxChild) and temporary name strings (nSOName). The command class assigns SelectedObject to pGxOb before casting it. I'll call Attach and Insert directly on the concrete objects and pass pSOConfig.Name straight to SetName. That works only if GxAddJTXServerObject and GxJTXServerObject expose Attach publicly rather than through an explicit interface implementation, so the build will confirm it.

I'm deliberately not factoring the ArcCatalog path into a shared helper here. It is repeated several times, but keeping this pass purely local keeps the risk low. Nothing observable should change. A test should pin down that the .jts file is still created in, and deleted from, the same folder, and that the catalog children keep their order.